The private helpers in BulkOperation that apply per-option lambdas have names that say nothing about what they handle, such as AddInsertColumns, MarkUpdateColumns and MarkIdentityColumns2. Some are also misleading. Each should be named for the option lambda it applies, so the column-options code can be read and maintained.

Each of these helpers walks the accessors that LambdaMemberExtensions.GetAccessors returns for one option lambda and acts on the matching chunks. Their names do not match what they do. AddInsertColumns works from MergeMatchedAndConditionLambda, MarkUpdateColumns from IgnoreOnMergeInsertLambda, and MarkIdentityColumns2 from IgnoreOnMergeUpdateLambda. Elsewhere there are opaque names like AddToSetQ and MarkSetE. Anyone reading the column-options block has to open every method to find out which option it serves. I'll use a consistent scheme: Apply followed by the lambda property's name. That matches the Has...Lambda checks that guard each call.

This is a pure rename, so the bodies stay as they are. Every call site in the column-options sequence has to be updated. So do the doc comments in the sibling file that mention AddToSetL, AddToSetK and AddToSetM, because they describe ordering constraints and need the new names. A build succeeding is the main check. An existing merge/ignore-option test should still pass unchanged.